Code that sets group metadata on product-data and project properties has to cast Metadata.Group to the general key interface, IMetadataKey<string, object>, first. These casts add noise and obscure intent. Setting the group directly on Metadata.Group, as other metadata keys allow, should just work.

Right now, when the condensation properties for inlet and outlet are built, Metadata.Group is cast to IMetadataKey<string, object> before SetValue is called with a ResourceValue<string>. The comment above says this is done so the resource value can be stored as an object. The same cast shows up wherever a group is assigned: the water cooler and water heater data, the location property, and the liquid temperature and input power properties. Other keys such as Metadata.Name take SetValue with a ResourceValue<string> without any cast. So Group should probably expose the same access directly. Once that member exists on the key itself, the cast at each call site can go. Fixing this at the key is better than keeping the casts.

Each call keeps the same arguments, so the stored values ("Inlet", "Outlet", "Computation", "Group_Technical") should not change. The comment about going through the general key interface will be stale after this and needs rewording. Since other files use the same cast, those need the same cleanup. A test should check that the group read back from an inlet or outlet property is still the expected resource value.